The code that builds the database connection string from My.Settings, and the loop that turns name/value pairs into command parameters, are copied across several files of the Conexiones module, including the report reader. A settings change can reach one copy and miss another. Each should live in one place so every connection and command behaves the same.

Today ConexionReporte builds its own SqlConnectionStringBuilder from Servidor, Puerto, BaseDatos, Usuario and Password, without MultipleActiveResultSets. The report reader function fills its command by stepping through Parametros two at a time, sending Nothing as DBNull. The same builder appears in Glb_cnnServer (with MARS on) and in a private CadenaConexion in the look-up file (without MARS). The same pair loop appears in TraeTabla, ConsultaAparte, LlamaSP, TablaDeProcedimiento and the poliza inserts. Conexiones is a partial module, so one private connection-string function and one private parameter helper, placed beside Glb_cnnServer, are visible to every part. I must delete the look-up file's copy of CadenaConexion, or the name is declared twice.

I take the Glb_cnnServer form of the string, with MARS on, so report connections and look-ups now get it too. That should do no harm, since each report reader still runs on a connection of its own. The poliza loop sent raw values, and with the shared helper a Nothing there goes as NULL. An odd trailing element is still skipped. A test should check that a report procedure given a Nothing parameter returns rows. It should also check that Glb_cnnServer commands still run while a report reader is open, and that closing the reader closes its connection.